TooltipRemover no longer compiles. In the GlobalMapMobile scene it reads EventMapController.Instance.Items and battleController.PlayerEquipments into local arrays, but those collections are now lists. It must compile again and still hide every item's and equipment's approve button on that scene.

In the GlobalMapMobile scene, TooltipRemover takes EventMapController.Instance.Items and DialogController.Instance.DialogHud.battleController.PlayerEquipments. It copies them into locals typed ItemElement[] and EquipElement[], then calls HideApproveButton on each element in foreach loops. Those members have probably become List<ItemElement> and List<EquipElement>, following the same move from arrays to lists seen in DataBaseManager.GetElements. A list cannot be assigned to an array variable, so this file breaks.

The smallest fix is to change the two local types to the matching List<T>. I'll write them fully qualified as System.Collections.Generic.List rather than add a using directive, so the rest of the file stays untouched. foreach works the same over a list, so the loops and the scene check stay as they are. Calling ToArray() would also work, but it copies for no reason. A test would check that every element in both collections has its approve button hidden once this runs in that scene. Other callers of these members probably need the same look.